The scene and sprite-collection code carries paths nothing uses. The scene list names the startup scene as a loadable scene, yet it only loads the default one. Sprite-collection loading also handles replacing an already-loaded collection, which no caller does. The code should match how it is actually used.

Today LoadSpriteCollection first looks up mSpriteCollections for the type. If a non-null collection is already there, it destroys that collection's GameObject. Then it builds a new GameObject named collectionName under the manager and adds a tk2dSpriteCollectionData. The replace branch exists only for reloading a type. As I understand it, SceneClickGame checks SpriteCollectionCurrentlyLoaded before calling, so each type is loaded once and the branch never runs. I want to drop it and state the load-once contract in the summary, so the behaviour is written down rather than quietly handled. I still need to confirm that every caller goes through that check. Without the destroy, a second call for the same type would leave an extra GameObject under the manager.

Separately, SceneType lists SceneStartup even though SceneStartup only loads the default scene, which is the first entry. I am removing it so the enum holds only loadable scenes, leaving SceneClickGame, and rewording the comment to match. Any switch or lookup that names SceneType.SceneStartup has to go too. A test should check that SceneStartup loads SceneClickGame by default. It should also check that entering SceneClickGame twice does not call LoadSpriteCollection a second time for a type that is already loaded.